When a road-network package from the catalogue turns out to hold no road network, for example a zip with only a readme in it, the app should refuse it clearly. The row should show the invalid-format error and stay inactive. The refusal should survive a restart, and it must not disturb a road network that is already working, whose speed limits should still reach detection. Today nothing pins this down, so a broken package could silently appear active or break the good network. I want this behaviour guaranteed and covered by the existing road-network download test.

The current test serves the catalogue from a temp directory through a local TCP listener. It builds only roads.zip, holding roads.osm, for the "Test/Roads" row 1. It downloads that entry, checks that detection's first road network answers a Query with a RoutePolyline, and checks that the row becomes active with its update button gone. It then bumps the catalogue version to test the update offer. The "Alps" row 0 is listed but never exercised, so a package without a usable network is not tested at all.

I'll put alps.zip beside roads.zip, with a single entry readme.txt copied from the existing radars-igo8.txt test data. Any non-OSM content will do. After the good download succeeds, I click rn_update on row 0 and wait until rn_last_error reads msg_rn_invalid_format, and I assert that rn_is_active stays unchecked. Matching the exact resource string matters more than just seeing some error. It proves the app recognised a missing network and did not hit a download failure or some other fault.

The harder part is what happens after the refusal. I stop and relaunch the device, start tracking with trackme, and feed up to 100 fixes along latitude 50.00005, moving east from longitude 10.001. I pump between fixes and stop once WayMaxSpeed becomes nonzero, then assert it is 50. That shows the good Test/Roads network still loads at startup and feeds detection. A refused package that left files or state behind, or replaced the active set, would probably fail here. Then I reopen the screen and check that Alps is still unchecked, so the refusal was not merely shown in the UI and then forgotten.

I'm extending this test rather than writing a new one because the server setup and the already-active network are exactly the preconditions I need. The name gains "_AndAZipWithoutARoadNetworkIsRefused", and the comment now describes both rows. The version-bump checks still follow, so the refusal must leave row 1's update logic untouched. The download and import path for road networks still needs a look, to confirm it validates the archive's contents and sets that message rather than marking the row active.